The plot model still lacks three plot kinds: a function f(variable) sampled over a range, a conformal mapping w = f(z) drawn over a Cartesian or polar grid, and a data set read from a text file. Users need to define, save, load and draw these next to the existing plots. Each kind must report a clear error when a formula does not give a scalar, when a logarithmic axis would get values ≤ 0, or when the user cancels. A plot variable must hide a model constant of the same name, so formulas work the same in every plot.

The base single-plot class has a virtual `prepareSinglePlot` that returns NO_ERROR, plus the error enum and the `dataPt` / `hasDrawableData` state. There is no shared help for the new subclasses. Each of them has to do the same things. It must decide whether a name appears in its formula, for `isAsConstantInUse`. It must evaluate a formula through SelvaRo with its own variable in scope, turn the result into a complex number, and place that number in the coordinate system. It must reject log-axis data that is not positive, and it must turn an exception into a plot error. If I write this in each subclass, the error texts and the handling of edge cases will drift apart, so I want protected helpers in the base class.

For symbol detection I match tokens with `MCExpression.rxSymbolOrNumber` and compare whole tokens, not substrings. That way "x" is not found inside "xmax". A null formula counts as empty. The evaluator is built from a copy of the model's scalar list. I drop any scalar with the plot variable's name and add the variable. The copy matters: the model list must stay untouched, and the variable has to shadow a constant of the same name, not exist beside it.

`evaluate` calls `eval(formula, 0)` and insists on a scalar result. If the result is not a scalar, it throws "Das Ergebnis der Funktion ist kein Skalar!", which keeps the German style of the UI messages. A real result becomes a complex number with imaginary part zero, so callers handle only one type. `setPoint` places the point by coordinate-system type. ABSOLUTE_VALUE gives (x, magnitude), ARGUMENT gives (x, phase), and any other type gives the complex plane (Re, Im). The phase comes from `Complex.Phase`, so it is in radians. Whether the axes expect degrees still needs a look.

`takeData` scans every point before it commits anything. If the x-style is LOGARITHM and x ≤ 0, or the y-style is LOGARITHM and y ≤ 0, it returns LOG_SCALE_BUT_NEGATIVE_DATA. The message names the point with a 1-based index. Only when every point passes does it set `dataPt` and `hasDrawableData`. So a failed preparation does not leave half-drawable data behind. `errorOf` maps an operation-cancelled exception to CANCELLED_BY_USER with an empty message, and any other exception to EXCEPTION with the exception's message. It is an instance-free helper, and the `catch` blocks in the subclasses can share it. The mapping plot stores its data in three-dimensional arrays, so it probably does its own log check and does not call `takeData`. I need to check that when I wire it up.

Tests should cover several points. A variable named like a model scalar must win during evaluation, and the model list must stay unchanged afterward. The whole-token match in `isSymbolInFormula` needs a case, as does a null formula. A non-scalar result must give the error. Each case in `setPoint` needs a test. `takeData` must reject zero on a log axis, report the right point number, and leave `hasDrawableData` false. Finally, a cancellation must map to CANCELLED_BY_USER.